The ResultStatus enum has many alias names for the same values (Ok/OK for Valid, Dnf/DNF, Dns, Disq, NotStarted), so different parts of the program spell one status differently. This is confusing to read and grep. Use one canonical name per status everywhere, keeping Disqualified as the only alias.

Right now ResultStatus declares Ok and OK as Valid, Dnf and DNF as DidNotFinish, Dns as DidNotStart, Disqualified as MissingPunch, Disq as Disqualified, and NotStarted as NoTime. The values are identical, so code works, but readers see ResultStatus.OK in the calculator, Ok in the views, Disq in the start grid and NotStarted in the press writer, and can't tell at a glance that these are the same. I'll cut the enum down to its real members plus Disqualified = MissingPunch. I keep that one alias because it is the name the UI, the exporter and the press text already use for that status.

Dropping the aliases means every use has to move to the canonical name: Valid, DidNotFinish, DidNotStart, NoTime and Disqualified. That covers the press writer, the results and new-result views, the start grid, the calculator, the comparer, the exporter and the tests, and probably other files I still need to check. Because the underlying integers don't change, ordering in the comparer's Rank and any stored values stay the same. The existing ranking and result-list tests, once switched to Valid and DidNotFinish, should still pass unchanged. That shows the behaviour is unaffected.